The head-drag code in WorldVrmInstance no longer lines up with the state type it reads. It uses lowercase member names on HeadDragState (hipsNode, savedMove, tiltShare, side, forward, grabbed and so on), while the type now in use exposes its members in PascalCase, so the instance does not build. I want the head-drag pose and lever code to compile against that type with its behaviour unchanged. I also want the per-stage posing routine to have a name that says what it does. It poses the spine and neck stages and reports how far the grabbed point moved. It does not solve for anything.

Today the head-drag path restores a saved pose and then spreads bow, tilt and turn over HeadDragStages. Each stage other than the hips is rotated by a quaternion built from the world up axis and the state's side and forward axes, with the neck and head sharing a stage when both exist. It then computes trunk use, runs LeanBody with an outward squat, and returns the grabbed head point's drop, sideways shift and forward shift. All of this reads fields of HeadDragState: hipsNode, savedMove, savedMoved, savedHeight, tiltShare, side, forward, squatByHeight, headLocal and grabbed. HeadLeverSink reads squatByHeight as well. Those lowercase names are the problem. The nested types the partial class depends on are being gathered and declared with PascalCase members, as VertexSet, Draw and HandAim already are. So HeadDragState probably exposes HipsNode, SavedMove, TiltShare, Side, Forward, HeadLocal, Grabbed and the rest, and every lowercase access here fails to compile.

The fix is a mechanical rename at each use site to the PascalCase member. That covers the restore in RestoreHeadDragPose, the quaternion axes, the tilt share in both places it is applied, the squat-by-height terms in the debug tuple and the outward squat, the head point transform, and the returned dot products. I also update the comment that names r.side and r.forward so it matches. I could add lowercase aliases on the state type instead, but that would leave two spellings for the same data and go against how the other nested types are written. Renaming the call sites keeps a single name per field.

HeadLeverState is a different case. In HeadLeverSink the code still reads lever.sinkDrop, and I leave it lowercase. Nothing about this task tells me that type's members changed, so I should check its declaration rather than guess. If it has also moved to PascalCase, it needs the same treatment. Otherwise it stays as it is.

I am renaming SolveHeadDrag to PoseHeadStages. The method does not iterate or solve. It applies one candidate set of stage angles at a given weight and reports the resulting displacement, and some outer search presumably calls it several times per frame. That is why it restores the saved pose first, so repeated calls don't stack. The old name hides that. Because the method is private to this partial class, its callers are somewhere in WorldVrmInstance, possibly in other partial files. I need to find and rename every call, or the build breaks again.

None of the arithmetic should change. The 0.35 rad trunk normalisation stays, as do the 0.2617994 and 1.0471976 squat thresholds, the Ramp on tilt past 0.2 over 0.6, the HeadSquatLateForTest and HeadSinkOutsideSolveForTest switches, and the SmoothHeadSquat call on the final pass. I must not touch any of them while editing these long single lines. The neighbouring changes, such as naming the leanDebug tuple elements and the OtherElbow anchor, are separate cleanups and don't alter this path.

For testing, a successful build is the first check. Beyond that, a head-drag test should pin that a grab at a fixed bow, tilt and turn gives the same drop, side and forward displacement as before. It should also confirm that calling the posing routine twice in one frame returns identical results, which shows the restore still resets the hips node move, bodyMoved and leanHeightDone. A third case should cover a rig without a separate neck bone, to check that the stage loop still skips the hips and handles the missing neck.